Downloading a single file through the SFTP plugin is unreliable. On Windows the remote path is joined with a backslash, which the SFTP server does not accept. An empty download target fails before anything is fetched. The temporary file handle is left open after each download. Single-file downloads should reach the correct remote file, accept an empty target, and leave no open file behind.

For a single file, the code builds the remote path with System.IO.Path.Combine(remotePath, fileName). That uses the local separator, so on Windows the client asks for a backslash path that the server will not resolve. SFTP paths always use forward slashes, so Path.Combine is the wrong tool here even though the rest of the file uses it for local paths. I'll trim any trailing slash from remotePath and join it with "/" myself. That also keeps a root of "/" from turning into "//". In DownloadAndCopyToDestination, isFullPath calls Path.GetFullPath(downloadToPath) directly. For an empty string that call throws instead of returning something to compare. An empty target should simply count as not a full path, so I'll check for "" first and let the comparison short-circuit.

The FileStream from File.OpenWrite is never disposed, which leaves the temp file handle open. Declaring it with using var releases it when the method exits, rather than whenever the garbage collector gets to it. I still need to check whether the later copy from tempFileName runs while the stream is open in that scope, because that decides whether the file could still be locked or unflushed at that point. Tests should cover a single-file download from a remote directory with and without a trailing slash, an empty downloadToPath, and confirm the temp file can be deleted afterwards.